Several names in the parser code say something different from what the code does, which makes it easy to misread. The style used for references and forwarders is named as italic but draws underlined text. The two word-boundary variables in the wildcard-to-regex conversion have left and right swapped relative to where they are applied. The UTF-8 encoding name claims it throws, but it substitutes "%". Other locals have vague names such as slack, sTemp and dummyCloseIndex. I want names that match the behaviour, with no change to how anything behaves or renders.

The clearest case is the style field. blueItalicStyle is built with FontStyle.Underline, and the text box formatting code applies it to references, forwarders and sdw forwarders in both the main and the underscore-prefixed range lists. Anyone reading those formatting calls expects italics, so the name should become blueUnderlineStyle. It is a public static readonly field, so every call site has to change along with it: the six FormatHS calls in the text box code, plus anything else in the project that refers to the old name, which I still need to search for.

The boundary variables in WildcardToRegex are the trickiest. leftBoundary gets "\b" when the last character of the pattern matches [?\w], and it is appended to the end of result. rightBoundary gets "\b" when the first character matches, and it is prepended, including in front of the unaccented Greek alternative. The names describe the opposite of where each one goes. I could swap the two names, but left/right is still ambiguous for a pattern that may hold Greek, so I will use endBoundary and startBoundary, which say where each is applied. The existing check that the result starts with "(\b", "((\b" or "(((\b" then reads naturally: only endBoundary is added. I will also shorten unAccentedWithLeftRightBoundaries to unAccented, because when it is captured it has no boundaries at all. Only startBoundary is put in front of it later, inside the Greek branch.

The encoding is built with EncoderReplacementFallback("%") and DecoderReplacementFallback("%"), so invalid bytes become "%" and nothing is thrown. The comment above it already says so. I will call it utf8PercentFallbackEncoding in both DecodeBetacode's file wrapper and RemoveXmlPartsFromFile. The GetEncoding call and its fallbacks stay exactly as they are.

The rest are local renames that add no behaviour. dummyCloseIndex is the index just past the closing tag, as its comment says, so it becomes afterClosingTagIndex everywhere it slices input in the tag switch. In the assimilation helper, slack becomes result and regexDoppelpunkte becomes keyPattern, and Add_U_V_Handling returns the Regex.Replace directly. The other renames are:
- altrBasic becomes basicFormPattern.
- hslsChars becomes charsToSurround.
- key1 becomes targetLemma, and value1 is inlined.
- sTemp becomes normalizedKey.
- testVal becomes headWord.
- The HasWritePermission parameter becomes directoryPath, since it is combined with a file name and used as a folder.

That parameter rename only affects callers that pass it as a named argument, so I should grep for tempfilepath. In the lemma-index code I will drop the redundant lem/lemma alias and the begin temporaries, and slice with the tuple items directly.

I have to be careful that no rename crosses scopes. lemma in the other file now comes straight from TryGetValue. In the ref case, afterClosingTagIndex has to replace every slice, including the two, three, four and five label branches and the error fallback. A missed one would not compile, so the compiler guards that. In WildcardToRegex, a name mistake would compile but put "\b" on the wrong side, so I will do that swap in one pass and check every use of each name.

For tests, I want to pin down behaviour that must not move. WildcardToRegex should give identical output for patterns that:
- begin and end with word characters,
- begin or end with a special character such as "%" or "&",
- are Greek and trigger the accentuation alternative, so that the leading "(\b" check still applies.

Decoding a file with invalid UTF-8 bytes should still write "%" in their place. The assimilation replacement should still match only at word starts and treat u and v as the same letter. The forwarder and reference ranges should still render underlined in blue.